The test that checks the right-channel radio button goes through reflection with a string property name to read RightWaveData off the form's wave container. It is hard to read and breaks silently if the property is renamed. The assertion should read the property directly and stay compile-checked.

Right now the test checks `rChannelRadioButton`, then fetches the private `waveContainer` field as `object`. It gets `RightWaveData` through `GetType().GetProperty(...).GetValue(...)`, calling `TestHelpers.Field` twice, and asserts that result is the same instance as the form's `waveData`. If `RightWaveData` were renamed, `GetProperty` would probably return null and the test would fail with a null reference instead of a compile error. Since `TestHelpers.Field<T>` is generic, I can ask for the field as `WaveContainer` and read `RightWaveData` directly.

That type lives in the `MotornoisePitchFlattener` namespace, so the test file needs a using directive for it. I'm assuming the test project already references that assembly and that `WaveContainer` and `RightWaveData` are accessible from tests; I still need to check both. The `waveData` side stays as `object`, because `Assert.Same` only compares references. The test should still pin down that selecting the right channel makes `waveData` the exact right-channel buffer instance.